The config hot-update path has several robustness problems. The check for whether a newer update already exists never reports success, even when the cached update info is valid and at least as new. Loading the bundled default info logs a null dereference when that file is missing. Prefab entries get no local path resolved. Failed image and asset-bundle downloads are logged but otherwise treated as successes. A file that fails to reload stays marked as current. Failures should be reported and recoverable, so that a broken item is fetched again on a later update.

In the version check near the top, `result` starts as false and guards on `mLastUpdateInfo` and `curVer >= newVer`. Nothing in that block sets it to true before the per-item loop, so it can only become true later, if at all. I'll set it to true on entry and let the loop clear it when an item is lacking. The rest of the loop still needs a look to confirm it only ever flips the flag to false. Where `defaultInfo` is loaded, the log line reads `defaultInfo.version` before the null check right below it. If the file is absent, that throws, so I'll make the log null-aware.

When resolving the local path, `ConfigType.PREFAB` has no case of its own. I'll let it fall through with XML into `getUpdateFileRootPath(item.type, item.fileName, true, false)`. I'm assuming prefabs belong under the same root as XML, and that is worth checking against the loader. The image and asset-bundle writes catch any exception and only log it. Execution then reaches `break` as if the file had been written, so the caller probably records the new version. Rethrowing after the log sends the failure up to the caller's error handling. The caller must not swallow it either, and I still need to confirm that.

When `FileUtil.ReloadConfig` throws, the catch only logs. I'll zero both `downloadVer` and `localVer` on the item and persist `mLastUpdateInfo` to `defaultFileName`, so the next check sees the item as stale and downloads it again. Tests should cover four cases: a matching cached info returns true; a missing default file does not crash; a failed write propagates; and a reload failure leaves the item at version 0 on disk.